The shared test helper that posts a voucher line writes a placeholder account name ("acc " plus the number) into acctrans. Real voucher forms write the account's actual name. Tests built on this helper should see rows that look like real postings, so that name-dependent behaviour is tested faithfully.

Today `GarviTecDataSetTests.Voucher` calls `Class_center.AddRecordAcctrans` with a made-up name string, "acc " & account. Another test class needed realistic names, so its `TwoVouchers` setup carries its own lambda. That lambda looks the name up with `Class_center.sql_internal2name(account)` and otherwise passes the same arguments the shared helper does, with posted fixed to True. That duplication exists only because the shared helper fakes the name. I'll make the helper resolve the name through `sql_internal2name` and say so in a comment. Then `TwoVouchers` can call `Voucher(..., True)` and drop its lambda.

The lookup needs the account to exist in the book's chart, so every caller must create the company first. `TwoVouchers` already calls `NewCompany` beforehand. Any existing caller of `Voucher` that passes account numbers missing from the chart, or asserts on the "acc N" string, needs a look. Tests should still show the two vouchers producing the same balances and name-based outputs as before.